The tutorial has its own copy of the HUD button script, HUDControl_Tut, with a second fire flag that the player tank must also watch and clear. That duplication should go, leaving one fire signal, HUDControl.Fire, so firing logic lives in one place and the tutorial cannot drift out of step with the real HUD.

Right now PlayerTankScript fires when either HUDControl.Fire or HUDControl_Tut.Fire is set and BulletCollision.waitForFire is false. It then clears both flags. A test in this file loads "Tutorials" and swaps HUDControl for HUDControl_Tut on the Power, Angle and Fire buttons. It checks that PowerSlider.executeScript and MeterNeddle.executeScript turn on, resets HUDControl_Tut.disableScript between clicks, and expects a single "SingleShot" shell with HUDControl_Tut.Fire cleared afterwards. With the tutorial variant retired, the tank only needs to check and clear HUDControl.Fire.

That test depends entirely on HUDControl_Tut and its static fields, so it has to be deleted rather than adapted. The RedirectHome test before it stays as it is. I still need to look at whether the Tutorials scene or other scripts reference HUDControl_Tut or its disableScript flag, because any leftover reference would break the build or leave a button dead. The tank's fire guard on waitForFire and the weaponUsedFlag bookkeeping stay unchanged. A test should confirm that clicking Fire through the ordinary HUD still produces exactly one shell and resets HUDControl.Fire.